Three test projects that start a real service each build the AccessTokens folder themselves. These are the System Service tests, the App Service tests and the VPN Service tests. Each one writes its own random tokens, creates its own test CA and issues its own loopback certificates and keys. The three copies have already drifted apart in CA subject, validity, extensions and serial numbers, and a change to the layout the installer leaves behind has to be made three times. The tests should share one description of that folder, so every service is tested against the same secrets layout.

Today the System Service fixture creates the AccessTokens directory itself and then calls a private WriteSecrets method. That method writes a random GUID into SysService_AccessToken. It makes a self-signed CA named "BrabeZa Test CA" with basic-constraints and key-usage extensions, valid from a day back to thirty days ahead. It writes that CA as both system-service-ca.cert and local-service-ca.cert, then issues a loopback/localhost certificate and PKCS#8 key for system-service and for local-service. The App Service and VPN Service TestServices classes do nearly the same work inline, with a "CN=Test CA" root, no key-usage extension, shorter validity and GUID-based serials. The logic is nearly the same in all three, but more than the parameters differ, and that is the real problem.

I will put a single static helper in a shared BrabeZa.Tests.Shared namespace and link it into each test project. It takes the folder, the token names and the TLS pair names. It creates the folder itself, writes one random token per name, creates one CA, and writes for every pair a "<pair>-ca.cert" next to "<pair>.cert" and "<pair>.key". Deriving the CA file name from the pair name is fine because every caller already lists a CA file for exactly the pairs it issues. The App Service currently writes unprivileged-ca.cert and also issues an unprivileged pair, so nothing it writes is lost. For the CA, I keep the version from this fixture, with key usage and thirty-day validity, since it is the most complete one. Another option was a base fixture class, but the App and VPN setups are static constructors, so a plain static function fits all three.

In this fixture the call becomes a single line. It passes SysService_AccessToken and the system-service and local-service pairs, so the set of files stays the same. The explicit Directory.CreateDirectory goes, because the helper creates the folder. The cryptography usings go too, since nothing here uses them after the method is gone. I will check that System.Net is still needed for the HTTP listener before touching that using.

One edge case is ordering. The environment variable is still set before the secrets are written, and as before the writing happens in the constructor ahead of anything that starts the service. I also need to check that a service which validates the certificate chain accepts the key-usage CA everywhere. The App and VPN tests never used that extension before.

The existing tests are the check. The System Service, App Service and VPN Service suites should start their services and complete TLS and token handshakes exactly as they do now. Each project file also has to link the shared source so the new namespace resolves.